The payroll calculation code is full of explicit casts such as (int) and (bool) on values that probably already have the target type. They add noise and suggest conversions that do not happen. Remove them so the code reads plainly, with calculation behaviour unchanged.

In the block that handles a non-null _abrechnungsPeriode, the code copies the period's AMAKJJahr into a new AMAMOLOLohndatenMitarbeiter with an (int) cast. It then looks up the latest payroll run in that period through SelectNeusteLohnabrechnungInPeriode. The same habit shows up elsewhere: insurance and wage-type IDs passed to GetVersicherung and GetLohnart, Sonderfall flags, and .Month values that are already int. I am treating this as a readability cleanup across several files, not a fix to one spot.

The risk lies in the types. If both sides of AMAKJJahr are plain int, dropping the cast changes nothing. If the source were int? and the target also nullable, a cast that used to throw on null would quietly pass null through. I still need to confirm each property's declared type before removing its cast. The compiler catches the case where the cast is still needed. Existing payroll tests, run unchanged, should give identical results.